On machines whose regional settings use a comma as the decimal separator, DICOM decimal strings such as ImagePositionPatient, ImageOrientationPatient and the registration matrix values are read wrongly, or not at all. This breaks CT and SPECT centre and position calculations and SPECT–CT registration. Files written for the registration-accuracy step also take on the machine's separator. DICOM decimals always use a dot, so the results should be the same whatever the machine's culture. A test should guard this.

Today the image-position code parses DICOM DS strings with plain Convert.ToSingle and Convert.ToDouble. Examples are the first slice position, the X/Y origin, the orientation cosines used for the slice normal, and the first-to-last slice differences. Those calls use the current culture. Under a comma-decimal culture with "." as group separator, a value like "10.5" is probably taken as grouping and becomes 105, or it fails. The writers are affected too: the matrix file is built with string.Join on floats, and the .par file uses string.Format("{0:F9}"). Both emit commas on such machines, so whatever reads those files gets data in a different format.

The DS format is fixed by the standard, not by the user. So I pass CultureInfo.InvariantCulture at every parse and format site rather than change the thread culture at startup. Changing the process culture would also affect UI formatting, and it is fragile if another thread resets it. GetRegistMatrix's parsing of the 0x00111010 value probably needs the same treatment. Other Convert calls on DICOM strings elsewhere in the project still need a look.

The test should swap CurrentCulture to a clone of the invariant culture with "," as decimal and "." as group separator, then restore it in a finally block. Under that culture it checks two things. First, GetCTImageCenterPos on a three-slice CT series gives pos.z 10.5 and center.z 13.5. Second, GetRegistMatrix on a projection whose 0x00111010 holds "1.5" through "16.5" returns those sixteen floats.